The refresh helpers in the knowledge graph data model designer take a named argument called `refreshComponent`, but the value callers pass (1000) is a delay in milliseconds. The parameter name should say that it is a delay, so call sites read correctly and nobody passes a component identifier by mistake.

Right now the designer calls RefreshDataModelOnUserResponse and RefreshConfigurationOnUserResponse with the named argument refreshComponent: 1000. This happens when the view becomes active with pending updates, and also in the configuration-change path when the active pane is the current view. The number is clearly a wait time and not a component selector, so the name is misleading. I'm renaming the parameter to delayInMilliseconds because it puts the unit in the name. I prefer that to keeping the old name and adding a comment, because named arguments at the call site then document themselves.

Because these callers use named arguments, the rename breaks every call that still uses refreshComponent. I need to update the method declarations and any other callers in the project. Other callers probably exist elsewhere in the project and still need a look. Behavior should not change: same methods, same 1000 value, same flag resets before each call. The build compiling cleanly is the main check.